The local variable that holds the app title read from the registry is named strAppTitle_1. That suffix makes it look like a sibling of the strAppTitle array it updates, which hurts readability. Give it a name that says where the value comes from, with behaviour unchanged.

Right now the code opens the subkey named by strObjName and reads its "AppTitle" value into strAppTitle_1, then logs it. If the value isn't empty, it overwrites strAppTitle[iAppIdx] and logs the change. The only problem is the name. A "_1" suffix next to an array called strAppTitle suggests an index or a copy, not "the value taken from the registry". I'll rename it to strRegAppTitle so the source is clear. I'm renaming rather than inlining the GetValue call because the value is used four times.

The variable is local to this block, so the rename is contained. I still need to check that nothing else in the method is already called strRegAppTitle. The empty-string check, the assignment and both WriteLine format strings stay as they are. The same kind of clean-up, giving reader2 a plain name, is going into the HTTP response code. A test only needs to confirm that a non-empty registry title still replaces the entry at iAppIdx and an empty one leaves it alone.